Several things in the main window misbehave after the first run. A report can be declared finished just because a file from an earlier run, or from the workbook step, is still on disk, even when the run threw. The Nmap worker has no error handling at all. The internet-check and internal-scan options stick from one run to the next. Retrying an update stacks handlers, and a failed or cancelled update still claims success and restarts. The Excel to Word flow ignores .tmpl templates, and two folder and file dialogs are never disposed. Each run should report its own outcome honestly.

The three completion handlers (Worker_RunWorkerCompleted, the Excel to Word one, and WorkerNmap_RunWorkerCompleted) judge success only by File.Exists(DocPath). DocPath is whatever the last ProgressChanged UserState was. So a run that throws after an earlier run, or after the workbook step has reported a real path, finds that stale file and shows the "ProcessComplete" box. The workers that catch exceptions store them in e.Result, so requiring both !(e.Result is Exception) and the file to exist closes this gap. I would rather not reset DocPath at the start of every run. The result object already carries the truth, and checking it is a single condition in each handler. I also update the comment in the progress handler so it describes the new rule.

WorkerNmap_DoWork has no try/catch, unlike the others, so an exception escapes into the BackgroundWorker. The completion handler then calls e.Result.ToString() for the log, and that probably throws on an errored run. I wrap the body the same way the other workers do and put the exception into e.Result. The Nmap handler then gets the same Exception check.

WebInfoCheck and InternalScan are only ever assigned inside the if branches that read InetCheck and the internal option. Once a run sets them, unchecking the boxes changes nothing. I set WebInfoCheck to true and InternalScan to false just before those checks, so every run starts from the defaults and reads the boxes again.

The Excel to Word worker passes TemplatePath straight on, so a .tmpl template gets no decrypt step like the one Worker_DoWork does. I copy that step: reset isCryptedTemplate, and when the extension is .tmpl, decrypt next to the template into a .docx and point TemplatePath at it. The completion handler deletes that file only on success. As the note in the encrypter file says, this build refuses every .tmpl, so this path ends as a reported failure. That is why the Exception check above matters here. I update that note so it names the Excel to Word worker alongside the Nessus one. I have not checked whether this worker's try/catch surrounds the new call. It probably does, since it sits next to BuildVulnerabilityListFromExcel, but I still need to look.

For the ClickOnce update, both UpdateAsync call sites attach ad_UpdateCompleted and Ad_UpdateProgressChanged every time. A retry therefore fires the completion handler twice and can restart twice. Removing the handlers just before adding them is harmless when none are attached, and it avoids tracking extra state. ad_UpdateCompleted also ignores e.Cancelled and e.Error. Now it shows "UpgFailed" with the error and returns without restarting. On a plain cancel e.Error is null, so the message ends without any error text. The OpenNessus dialog and the save-path dialog are never disposed, unlike the others in this class. I add Dispose calls after they are used and drop the comment that pointed out the difference.

Tests should pin these behaviours down. A worker that throws after a matching file already exists must land in the failure branch. The Nmap worker must turn a parse exception into an Exception result rather than crash. Running twice with InetCheck checked and then unchecked must give WebInfoCheck true on the second run. Two update attempts must raise the completion handler once. A failed update must not call Restart.